In the LifeScene as the harness builds it, several things a player does cannot be reproduced. The factory boss asks for jewels by their Korean display names, but the jewels carry their prefab names, so a requested jewel is never matched. The camera zoom script cannot be reached with a `send` command. The check popup is built closed, and nothing in the game opens it, so its text never shows. The group-name box cannot be typed into. I want all four to work the way a user would drive them, and `send aTxtInputNickname type NAME` should fill the name box.

The scene builder creates each jewel from a prefab and gives its Bumul the prefab's own name, such as "item_star03". The factory boss's request in CtrGrimPop.GetBomul works with display names like "브론드스타" or "행운석 사랑". As a result, no jewel in room.Jewarly ever matches the boss's request. The real prefabs carry the display name in Bumul.name, so the builder should set that name too. I will add a second table, JewelNames, that runs parallel to Jewels and keeps the same order, because bumul.sort = i already depends on that order. Changing GetBomul to compare prefab names would be the wrong fix, since it would mean editing game code to suit the scene instead of making the scene look like the game.

The camera gets a Camera, a tk2dCamera and the CtrlCamZoomMove on the same object, "Main Camera". The `send` command probably splits on whitespace, so the space in that name keeps it from reaching the zoom script. Renaming the camera is risky, because other code may look it up by that name or by the MainCamera tag. Instead I will place CtrlCamZoomMove on a child object called "CamZoom" and keep the tk2dCamera on the camera itself, linked through aTk2dZoomCam. Whatever the zoom script does with its own transform still needs a look, though it probably only works through aTk2dZoomCam.

CheckPop is currently created inactive. I can't find any script that ever activates it, so calls to its SetText land on a hidden object. Creating it active fixes this.

The nickname box, aTxtInputNickname, is a plain TextMesh, and nothing stands in for the device keyboard. I will add a small component with a `type(string)` method that writes the string into the TextMesh. When no argument is given the string arrives as null, and the box should then become empty, so null maps to string.Empty. A component method suits the existing `send object method arg` route better than writing the field through reflection in the harness. Because the new class sits at file scope beside Scenes, I should check that its name clashes with nothing else in the project.

Tests should check four things:
- Offering the jewel the boss asks for, by its display name, succeeds.
- `send CamZoom ...` changes the tk2dCamera's zoom. The session dump now prints the zoom factor, and prints alpha on faded graphics, which gives a way to see this.
- A SetText on CheckPop is visible.
- `send aTxtInputNickname type NAME` leaves NAME in the box, and the command with no name leaves the box empty.

Alongside these, no errors should be logged. The CtrItemScroll change that unhooks the static Vungle handler in OnDestroy belongs with this work too, since scene reloads in tests would otherwise pay twice.